The best-fit font code in the UI text component keeps a couple of single-use local variables that only forward a value to the next call. This makes the loop and the lazy setup harder to read. Tidy them up without changing behaviour.

The loop over fontList reads font.fontSize into a local fs, and fs is used only once, as an argument to CompareFontToExtents. In the same way, the lazy creation of cachedTextGeneratorForBestFit stores newText.Length in a local length just to pass it to the TextGenerator constructor. Both locals are leftover noise. I'll inline each expression at its single use site. Both are plain member reads taken straight before the call, so inlining can't change evaluation order or the values passed.

I'm keeping the rest as it is. The comparison against zero, the lastBestFont assignment and the null check that guards generator creation stay the same. This is purely cosmetic, so no new test is needed. Existing best-fit behaviour should hold: the same font chosen for a given text and extents, and the generator created once with a capacity equal to the text length.